When a new extended property is added and writing it to the repository fails, the control still disables Refresh and raises the add-property notification as if the save had worked. Refresh should stay available, and listeners should hear about the add only when the save actually succeeds.

After the add-property dialog confirms, the code queues the property in m_NewExtendedProperties and calls SaveData. It then clears m_refListDoc, rebuilds the tree with LoadControl and calls UpdateState. After that it always disables tbRefresh and always fires OnAddExtendedProperty. SaveData apparently returns a bool, but the result is thrown away. So a failed save looks like success: the user can no longer refresh, and subscribers may react to a property that was never stored.

I'll keep SaveData's result. Disabling Refresh and raising the event will happen only when it returns true. The reload and UpdateState stay unconditional, because the tree should reflect the repository either way. I still need to check that SaveData returns false on every failure path, not just some of them, and whether it already reports the error to the user. A test should force SaveData to fail, then assert that tbRefresh stays enabled and OnAddExtendedProperty is not raised. On a successful save, both should happen exactly as before.